In MUStoryRehearsalUIMenu, the code that places the scene label stores half the label's width in a local named `num`. The name says nothing about what the value is, so the placement math is hard to read. The variable should get a descriptive name, and nothing about behavior should change.

After the label sprite is set and `SetNativeSize` runs, the method takes `_sceneLabel.rectTransform.sizeDelta.x / 2f` into a local called `num`. It then sets the label's local position to `_originPos.x + (280f + num)`, keeping `_originPos.y` and `_originPos.z`. The value is half the label's native width, so the label's center sits 280 units plus half its width to the right of the origin, which probably keeps its left edge at a fixed offset. A name like `num` hides that intent.

I'm renaming the local to `halfWidth` and touching nothing else. The expression, the `280f` constant, the alpha reset and the `uTweenAlpha.Begin` call all stay exactly as they are. Extracting the 280 into a named constant would also help readability, but it's a separate change. The local is confined to this method, so no other code needs updating. A test only needs to confirm the label ends up at the same position for labels of different widths.